The Flashback scene setup currently builds almost nothing. It places a single audio rig near the origin, so there is no TV to start the flashback and no cutscene. There is also no house with doors, windows, piano, radio and phone, and no stalker outside. The flashback gameplay therefore cannot be exercised. The wanted outcome is a Flashback setup complete enough to play through end to end. Clicking the TV should run the cutscene and hand control back. The player should then be able to secure the house, use the windows and props, and be hunted. Behaviour tests can then drive it.

Right now the Flashback method in Setups does one thing: it creates a FlashbackAudio rig at (0, 1, 0). Every other setup in this class, the factory one for instance, builds a real scene. It uses the Obj, Thing, Trigger, Door, Ground and Network helpers to place interactables and triggers. The flashback's scripts expect to find their collaborators by name or through fields. Those are the TV interaction, Kate_Sequence with its animation events, the girl camera and its flickering light, the house, the back door, the bedroom window and SlenderMan. With none of them present, nothing past the audio can run, so the flashback tests have nothing to work against.

I'll anchor everything to one home position, (300, 0, 280), kept in a static field. The flashback tests move the player to coordinates like 300 1 237 and 303 1 290, so the layout has to sit at predictable world positions. The logic rig moves there as well. I also need a Teleport object, RainFallSystem under FPS, two pathing networks (an inner one and an outside one), and the testing object.

The cutscene needs these pieces. The TV is an interaction_player_flashback. A TVCam needs a Screen child. There is a disabled GirlCam camera, and a GirlLight that carries a Light plus a disabled light_effects_flicker. Kate_Sequence gets an Animation whose "idle" clip fires FlickerSubtle, EnableFlickerLight and GrabCam, and it also gets CineAnimationEvents. An iTweenPath named GirlCamPath runs from the girl cam toward the player. Under the Transition object I'll add a camera_effects_tween "Storm Settings". I'm building the clip with the existing Clip helper instead of hand-rolled events, to match how the other setups script animation.

The house is a parent Transform at home, and its children use local positions. That matters because the tests address objects like "House/Window 0" and "House/Front Door". Windows are many, so I'll add a small Window helper next to the existing helpers. It creates a Button-textured object tagged "Window" with a non-gravity Rigidbody and an interaction_player_window, and it accepts a bSpecial flag. Four ordinary windows go along one wall. A special "Bedroom Window" serves as the escape route. There are three barricaded exterior doors and one inner hall door. The Door helper takes a world position, so I reparent each door afterwards. If I changed Door's signature instead, it would ripple into the other setups.

The bedroom trigger holds a FlashbackTransitionScript. I wire its node, window, door and flashbackload fields directly. The door comes from GameObject.Find("Back Door"), which works because that door has just been created and is active. On the logic rig I put DontLeaveHouse (disabled at first), DoorStates, WindowStates with windowOpenChance = 1, ToggleVisiblePlayRegion, and MessWithPlayer. I set windowOpenChance to 1 so window state is deterministic for tests. MessWithPlayer needs its radio, piano, chimes and doors populated. Its knockdown arrays must be empty rather than null, or it will probably throw when it iterates them. SlenderMan gets a CharacterController, Seeker, MoveInstantly, a Distortion renderer, a TentacleController, and a skinned model whose Animation holds every clip name SlenderFlashback probably plays. I give it hiddenMask = -1.

The tests should pin down the following. Clicking the TV turns the storm on, activates the house, sets a checkpoint, and removes control until the cutscene ends. After that, control returns, the camera is back under FPS, and the objective is SECUREHOUSE. Closing the windows and the front door advances progress to 8 of 8 and moves the objective to HIDEINROOM. A sash stays within its limits and cannot be moved from outside. The piano, radio and phone respond to clicks.